The item rendering code misspells "corner" all over. Fields, the public texture-region method, locals and the ItemTemplate fields read "Coner" or "conner". Nearby code has similar typos, such as a "Traverce" list helper, a "Mabe" parameter and an "Excludedtem" field. These misspellings make the code harder to search and read, and they spread into every caller. The names should be spelled correctly throughout, including the public API that sets an item's texture region. Rendering and pixel picking must behave exactly as before. This is a naming cleanup only.

The item render class stores two UV corners in private fields named Coner1 and Coner2. SetTextureConer takes relative corners rConer1 and rConer2. It maps them through Helper.Interpolate into the region bounded by the ItemTemplate's Coner1 and Coner2. It stores the results in the fields, builds two more corners from the mixed x and y values, and writes the four corners into UvArray in the order corner4, corner3, Corner1, Corner2 before assigning Mesh.uv. GetTexturePixel interpolates the click coordinate between those stored corners, with x running from Corner2 to Corner1 and y from Corner1 to Corner2, then samples the texture. None of this logic is wrong. The only problem is the names: "Coner" in some places and "conner" in others, so even the typo is inconsistent.

I want a pure rename: Corner1, Corner2, SetTextureCorner, rCorner1, rCorner2, corner1X and the others. I will not reshape the method, for example by collapsing the four interpolations into a helper or turning the corners into a rect struct. That would mix behaviour risk into a cosmetic change. The UV order and the reversed x interpolation in GetTexturePixel must stay exactly as they are. Any swap there would flip the texture or mis-pick pixels, and a name-only review would hide it.

The rename crosses file boundaries. ItemTemplate exposes Coner1 and Coner2 as public readonly fields and takes coner1 and coner2 in its constructor, so those become Corner1 and Corner2. ItemProgressRender has its own Coner fields and calls SetTextureConer from Refresh, so it has to follow. HogHelper.GetMaterialTextureCoord has out parameters named coner1 and coner2. Renaming them is cosmetic, but positional out arguments make that safe. In the same pass I'll fix the other typos I know of: bubbleTextureMabe becomes bubbleTextureMaybe, TraverceBack becomes TraverseBack at its definition and all call sites, and ExcludedtemTemplateList becomes ExcludedItemTemplateList. I still need to search the whole project for any remaining "Coner", "conner" or "Traverce", including the single-mode helper that GetMaterialTextureCoord delegates to.

There is one edge case. Unity serializes fields by name, so renaming public or serialized fields can silently drop saved values. The renamed fields here are private or readonly, so I expect no serialized data to depend on them. I should still check for any reflection or string-based lookups of these names, and for prefabs or scenes that reference them. Named-argument call sites, such as "coner1:", would also break at compile time, and that is easy to catch.

The compiler does most of the verification. For tests, I would pin down that SetTextureCorner with (0,0) and (1,1) on a template whose corners are zero and one produces the expected four UVs in order. I would also check that GetTexturePixel samples the same texel for a given click coordinate with a sub-region set, so the rename cannot hide a change in behaviour.